Text tags for the 8-bit input, output and flag media (@I, @O, @F) are parsed without a count, so they do not cover eight elements. Unrecognised text tags are also accepted without complaint. The parser should give these tags a count of eight and reject unknown tags with a clear failure.

In the text tag parser, the @I, @O and @F branches set m_Media to Inputs8, Outputs8 or Flags8, read a four-digit element number and advance idx by 6. They never set m_Count. The count is then whatever the field held before, probably a default, and it does not match the eight bits that the media name implies. I set m_Count = 8 in each of the three branches. The count is fixed by the media type itself rather than read from the tag text.

The outer check also has no else branch. When a tag is not recognised, control falls through, result keeps its earlier value and nothing is reported. I add an else that calls iParserContext.Failed("unknown text tag") and sets result to false, the same pattern used for the inner failure path. A test should check that @I0010 gives Inputs8 with element 10 and count 8, and that an unknown tag fails with that message.